When a split note is mirrored to the reversed direction, a LengthenEnds value of Both is not carried over. The new note falls back to the default of a fresh instance. Both applies to either end, so it should survive the reversal unchanged.

The reversing method builds a new note and sets LengthenStart to the negated LengthenEnd and LengthenEnd to the negated LengthenStart. It then maps LengthenEnds, turning Start into End and End into Start. Any other value, Both included, is not copied, so the note keeps whatever a new instance defaults to. The comment even says so on purpose. A note that lengthens both ends therefore probably loses that setting after reversal, unless the default happens to be Both. I should check what that default is.

Both is symmetric under reversal, so I'll add one more branch that keeps it. I won't copy the source value for every remaining enum member, because the comment says the fallback to the default for other values is intentional, and I want to leave that behaviour alone. I'll update the comment to say Both is kept. A test should reverse a note with Both and assert Both, and check that Start and End still swap.